When the plugin is started a second time in the same host, for example after the outbound calls port changes, the custom field completions are handled more than once. Each start should still update the nine custom fields exactly once, with no repeated handling of every create or update completion.

Right now CreateCustomFields builds a new FieldCreator on metadataBinding on every call. The FieldCreator constructor attaches createCompleted and updateCompleted handlers to that shared binding, and nothing shown detaches them. A second start in the same host therefore leaves two handler pairs on the binding. Each pair reacts to every completion, so the "updated CustomField" work and output happen twice per field. I don't want to add unsubscribe logic or a Dispose path, because that means tracking lifetimes. The simpler fix is to build one FieldCreator in the session's constructor, right after metadataBinding is created, keep it in a field, and reuse it for every start and reload. The comment in FieldCreator needs to say this: the session owns exactly one creator per binding.

The existing test opens two separate hosts, so it never exercises a second start within one host. I'll rewrite it so both starts run inside one Host. After the first start it should count nine "stored" or "updated" CustomField lines. After the port changes to 15535 and the formula reflects the new port, it should wait briefly and then assert exactly nine "updated CustomField" lines. The field count should still be nine at the end.